When the print-data request for an outbound order fails, the delivery-note print screen silently does nothing, so users can't tell why nothing printed. Show the server's error message instead. Also, the printed barcode should actually include the task-code barcode image, which currently gets generated and thrown away.

Today the method renders a Code128 image for taskCode through BarCode.Code128Rendering.GetCodeAorBImg(taskCode, 70, 1, true) but discards the result. It then calls OutBoundHelper.BuildBarCode(bm.result.remark, 1, null), so the barcode part of the note gets null where the image should go. I'll keep the returned image in a local and pass it as the third argument. I'm assuming BuildBarCode accepts an image there; its signature still needs a look. Beyond that, when bm reports an error the outer if simply falls through, so the user gets no feedback at all.

I'm adding an else branch that calls MessageBox.Show(bm.message). This matches the pattern being applied to the sibling print forms, so every print path reports failures the same way. A test should check two things. First, an error response shows bm.message and prints nothing. Second, a successful response builds the barcode with a non-null image generated from taskCode.